The summary comment on CustomRight has one line that runs much longer than the lines around it, which makes the doc comment awkward to read in the editor. Please rewrap that paragraph so its lines match the surrounding width, and keep the wording and meaning exactly as they are.

The XML summary on CustomRight describes the permission table it builds. ConditionType 1 matches a column against Data, with " [空]" meaning empty or NULL. ConditionType 4 checks the column against the values in the table named "<table 0 name>$<id in lower case>$". The user row, ConditionType 0, with no user number restricts nothing. The note that a " [空]" value in the ConditionType 4 table also admits empty or NULL sits on the same line as that table name. That line now runs well past the width of its neighbours, and "restricts nothing" sits alone on the next line.

The fix is only a reflow. The text moves so that the ConditionType 4 sentence breaks after "empty or" and the following line continues with "NULL. The user row…". The entities &lt; and &gt; stay escaped so the XML doc stays valid. No code changes. A doc-only edit needs no test beyond confirming that the project still builds without XML comment warnings.